Several flight-scene test classes each carry their own copy of the same helpers: one that waits for the start panel, taps it and returns the player's aircraft, and one that reads a NaviText's private display text by reflection. CockpitTests also keeps its own touch helper. These copies should come from one shared place so the test suites stay in step.

CockpitTests has its own static Touch that looks up the UICamera-tagged camera and the named control. It then drives TouchInput through Fingers: Began, one Host.Frame(), two Moved, then Ended. Its spawn helper then runs Host.Run(5f), taps "tapStart" and fetches the Player-tagged object. FlightTests does the same. AircraftSystemsTests has that logic as a private TapStart. The reflection read of NaviText's textToDisplay is also repeated in AircraftSystemsTests, OnlineTests and MultiplayerTests. FlightUI already holds the shared Touch and Finger helpers, so it is the natural home for TapStart and a Shown(NaviText) reader.

In CockpitTests I add a static using of FlightUI and drop the local Touch. The unqualified Touch call inside TapStart then resolves to FlightUI's version. That one converts points to screen coordinates through Finger, and I still need to check that it behaves the same as the local Fingers sequence for a zero-move tap. Pinch and Fingers stay local, because only Touch is duplicated. OnlineTests keeps its own Shown(GameObject), which now delegates to FlightUI.Shown. I call that one qualified to avoid an overload clash. No new test is needed. The existing spawn, cockpit and NaviText assertions must still pass unchanged.